The main window cannot reach the favourites, "same tune" and download features, even though the view models behind them exist. Users should be able to favourite the current song into whichever collection is showing. They should also be able to pick a collection from a menu and see its songs in the song list, create a new collection, and edit the chosen one. The current song's same-tune songs, the book download page and the front-cover window should open from the main window too. Without this, those features are unreachable from the desktop app.

Today the main window sets Instance and the data context and hooks up progress text. It then navigates the load frame to a LoadPage, and ShowMain fills cbBooks with Book.AllBooks. It has handlers for upload and help, but nothing that touches favourites, the same-tune view or downloads. The other pieces now exist. FavoriteViewModel has ImageCollections, SetFavorite, GetFavoriteImages, FavoriteSource, and the AddItem/UpdateItem hooks for ImageCollectionWindow. There are also SameView, DownloadView and FrontCoverWindow. The window just has no entry points for them.

I am keeping one FavoriteViewModel as a readonly field and binding miCollections.ItemsSource to its ImageCollections in the constructor. The list loads in ShowMain through favorite.Reload(), after the load page closes, probably because the user and server state are ready only then. I also keep a `collection` field for the collection last shown in the song list. A new favourite goes into it, and Edit acts on it. This is simpler than asking which collection each time.

For collection clicks I am putting one handler on the parent menu and reading e.OriginalSource as a MenuItem whose DataContext is an ImageCollection. Anything else returns early, so clicks on the parent itself or on non-collection items do nothing. On a match the collection is remembered, favorite.GetFavoriteImages(ic) runs, and lbSongs.ItemsSource is pointed at favorite.FavoriteSource. Editing is refused with a toast when no collection is chosen or when collection.Id <= 0. I take a non-positive Id to mark the local "all" and "none" collections, which are not on the server. The favourite and same-tune actions do nothing when vm.Song is null. SetFavorite is awaited, and a toast appears only when it returns a non-empty message. SameView and DownloadView go through ShowView with CloseView as OnClose. FrontCoverWindow opens modeless, while ImageCollectionWindow opens as a dialog with the shared FavoriteViewModel, plus the current collection when editing.

The XAML still needs the menu items wired to these handlers, including miCollections and its Click. The ImageCollectionWindow constructors taking (favorite) and (favorite, collection) also need checking. A test should check four things. A collection click swaps the song list source and sets the target for favourites. Edit toasts and opens nothing when no server collection is chosen. The favourite and same-tune actions are no-ops without a current song. The collection menu fills after ShowMain's reload.